SynchronizedInstrumentState is supposed to be a thread-safe holder of InstrumentStatus, but its locking breaks whenever the stored object is replaced. The setter also keeps the caller's reference, so later edits by the caller leak into shared state. Both need fixing so concurrent readers and writers stay consistent.

Right now the State getter, the State setter and OnNext all lock on _state itself, and the setter and OnNext both reassign _state inside that lock. Once the field points to a new object, the next thread locks a different monitor from the one still held, so two threads can be inside the "protected" region at once. Locking on a field that changes is the root problem. I'll add a dedicated readonly object that is never reassigned and lock on it in all three places. That is simpler and more dependable than trying to keep a stable InstrumentStatus instance and mutate it in place.

The setter also stores the given value directly, unlike OnNext, which clones. A caller who keeps that reference and changes it afterwards would silently change what other threads read through State, outside any lock. Cloning in the setter matches OnNext and the getter's clone-on-read. A null value would now throw on Clone. Tests should check that changing an object after assigning it leaves State unchanged, and that concurrent assignments and reads through State and OnNext don't interleave.